The configurator's view models carry a lot of casts and wrappers that do nothing: values cast to the type they already have, lambdas wrapped in explicit delegate constructors, and similar noise. It makes the code harder to read and hides which conversions actually matter. I want the smart stick settings view model tidied up, alongside the same cleanup in neighbouring view models, so it reads plainly. Behaviour must stay exactly the same: the same combo box texts, the same wait time parsing, the same hybrid-mode value, and the same dialog commands.

In the smart stick view model a few spots do conversions that have no effect. `SpeedProfileActivationComboBoxItems` casts each `bool` to `bool?` before calling `ToResourceString`. The `WaitTime` setter casts the result of `uint.Parse`, which is already a `uint`, to `uint`. `ChangeBlePasswordCommand` and `InitializeSmartStickCommand` wrap their lambdas in `new Action<object>(...)` before giving them to `DelegateCommand`. In hybrid mode the value calculation casts `waitTimeMinutes.Value` to `double` before calling `TimeSpan.FromMinutes`. None of this changes anything at runtime. It is just noise.

The only risk when dropping a cast is overload resolution. Once the `bool?` cast is gone, the call binds to whichever `ToResourceString` overload fits a plain `bool` best. If a `bool` overload exists next to the `bool?` one, the combo items could turn into different strings, so I still need to check the overloads. The same goes for `TimeSpan.FromMinutes`. Without the `double` cast, a `uint` argument binds to `double` unless the target framework has an integer overload. With whole minutes the result is the same either way, but I want to confirm which one gets picked. A lambda given straight to `DelegateCommand` needs a constructor that takes `Action<object>`. The neighbouring view models already build it that way, so that part should be fine. I keep the `(uint?)null` in the `WaitTime` setter, because the conditional expression needs it to settle on a type.

The neighbouring view models get the same kind of tidy-up. Where `RaiseCanExecuteChanged` is called through a downcast public `ICommand` property, it now uses the typed backing field instead. Their `(string)null` and `AccountSettings` model casts go, and one local variable written in PascalCase moves to camelCase. Calling the backing field skips the cast, and keeps the null-conditional calls where the `as` casts used them. I should check that each field already holds the concrete command type and is assigned before anything raises a change.

A test should check that behaviour is unchanged. The combo items should still match the resource strings for true and false. Setting `WaitTime` to a value starting with "5" should give five minutes, and text that is not numeric should still throw `FormatException`. The hybrid-mode value for five minutes should still be 300000 milliseconds, matching the existing comment. Both dialog commands should still be created once and reused on later reads of their properties.